The config providers and managers are full of throwaway locals: a value is built, stored in a variable, and then returned or passed straight along. This is noise that static analysis flags. I want it cleaned up so the code reads directly, with no change in behaviour.

In this config provider, the event-type list ends by building a `video_verification` ACEventType and then calling `events.Add` on it. The per-definition factory builds a `result` ACEventType and returns it. Neither local is used anywhere else, so I can build the object inside the `Add` call and return it directly. The constructor arguments stay exactly the same: the `VideoVerificationRequest` id, `Resources.EventViVRequest`, an empty icon key, empty properties and the AccessRequest category. The `id`, `displayName`, `iconKey ?? string.Empty`, `properties ?? ACProperties.Empty` and `cats` arguments in the factory also stay the same.

I keep the other locals, such as `name` and `cats`, because they hold real computed values. The same cleanup goes through the sibling files. That means inlining `WorkDone?.Invoke`, the log message string, the credential holder, the reader name, the server element and the status-change messages. It also means shortening the fully qualified `Resources` and `ViVAccessDirection` names, which probably resolve through existing usings. That needs a quick compile check. A test only has to confirm that the event-type list still contains the video verification request with the same category, and that the factory output is unchanged.